The data access classes declare their session, exception and transaction behaviour with attribute values that vary from class to class. The 日時発生データ extraction class for Postgres, DADateZanPostgres, is one of them. Its class-level session mode and the exception handling on its view-drop method should follow the same convention as the other data access classes.

DADateZanPostgres is tagged with SessionContext(SessionMode.MustRequireNew). DropCalculateDateZanView, which drops the view for data-rewrite maintenance, carries MethodException(ExceptionVerbType.DoNotSwallowException) and TransactionSupport(TransactionMode.Required). Sibling classes are being moved to one pattern: DAAccDataArea, DAComp, DABudgetCheckList and DAEInvoiceRegistration all move to SessionMode.FullAuto. DAComp and DAAccDataArea also move their MethodException verbs to ExceptionVerbType.Execute. I switch this class to FullAuto and set the drop method's verb to Execute. I leave its Required transaction mode as it is, because Required already matches the DAComp methods.

A finer-grained verb could describe a drop more exactly, but Execute is what the related data access methods are converging on, so I stay with it. The old DoNotSwallowException name suggests errors were meant to propagate. I still need to check that Execute also rethrows rather than swallows, because the maintenance path probably relies on a failed drop surfacing. A test should confirm that a failing DropCalculateDateZanView still raises to the caller under the new attributes.